Three helpers in the Extensiones module, Array_RemoveAt, AjustaLongitud and STR_XOR_CheckSum, can only be called as plain module functions. Other helpers there can be used directly on the value. I want these three callable the same way, for example texto.AjustaLongitud(10), so call sites read consistently.

The Extensiones module is a public module of helpers, and some of them already carry the Extension attribute. Array_RemoveAt(Of T) takes the array as its first parameter and returns a new T() built from the upper and lower bounds. AjustaLongitud takes the string first and then a length and an optional trailing-space flag. STR_XOR_CheckSum takes a string. None of the three is marked as an extension, so VB only allows the static-call form for them. The fix is to add the Extension attribute to each one. The first parameter is already the right receiver, so no signature changes.

Existing static calls still compile because extension methods stay ordinary module functions. The generic Array_RemoveAt should infer T from the receiver. Two things probably need a look. If some type already has an instance member with one of these names, it would win over the extension. AjustaLongitud passes its first parameter ByVal, which is fine for an extension. A test should call each method in both forms and check that the results match.